Offsetting a PCB outline does not choose its result loops well. When a closed or open shape is grown or shrunk and the offset segments overlap themselves, the overlapping loops are merged by union when growing and by exclusive-or when shrinking. Shrinking in particular can leave odd fragments where loops overlap. Growing should keep the widest loop, and shrinking should keep only the tightest loops, so that offset copper matches the intended outline. Degenerate shapes with no area should still be handled as counter-clockwise.

Right now the closed-shape offset path gets the winding from target.IsClockWise() as a nullable value and folds null into false, which treats degenerate shapes as counter-clockwise. It then builds offset segments, selects them, and hands them to OutlineToCopperCommand.Instance.CreateCoppers with MargeType.Union for a positive offset and MargeType.ExclusiveOr otherwise. The open-shape path further down makes the same choice. With exclusive-or, regions where offset loops overlap an even number of times cancel out. That cancelling is pairwise, though, not "keep the inner part", so a shrink can leave stray islands instead of just the tight inner loops.

I want the merge to be decided by area. When growing I keep the widest loop, which is what union was approximating. When shrinking I keep the tightest loops, so self-overlapping parts drop out. CreateCoppers already takes a merge type, so I pick MaxArea and MinArea there rather than post-filtering the results. The positive/negative split on offset stays as it is. I apply the same change in both the closed and the open path so they behave alike. The open path still passes false as the last argument.

The winding code probably needs to line up with IsClockWise returning a plain bool. A degenerate shape has to keep meaning counter-clockwise, and I'd confirm that in IsClockWise itself. I also need to check that CreateCoppers really implements the area-based merge types.

Tests should cover several cases:
- growing a concave shape whose offsets overlap gives one outer outline;
- shrinking it yields only the tight loops, with no leftover islands;
- a zero-area shape does not throw and is offset as counter-clockwise;
- the open-shape path gives matching results.